Two grid cells whose formulas refer to each other (for example, Total depends on ConIva and ConIva depends on Total) cause the whole-grid recalculation to overflow the stack. That crash takes down the host. Recalculating the grid with a mutual reference should finish without throwing, and a test should guard against this regression.

The only change here is a test. It exercises ZalvovexCalcManager through its public surface. It sets Celda to a cell, attaches a Formula whose FormulaDeUsuario names another column through calc.Format, and confirms with ConfirmarFormula(false). It does this for two cells in row 0: Total gets ConIva + 1 and ConIva gets Total * 2. It then calls CalcularFormulasEnGrilla. The symptom to pin down is a stack overflow. CalcularFormulasEnGrilla probably evaluates dependencies by recursing into referenced cells with no cycle guard. How the evaluator detects the cycle, and whether ConfirmarFormula should reject it, still needs a look in the calc manager. The test asserts that both confirmations return true, so accepting the formulas stays allowed.

For the test, I reuse the existing Precios() table and add a decimal ConIva column seeded with 0m. That way the referenced column exists and holds numeric values. I wrap the grid in Mostrar, as the other tests do. I use Record.Exception and assert it is null, rather than asserting a particular result, because the cycle's value is not defined. What matters is that recalculation returns normally.